The role handler's four relation-loading overrides each cast the incoming object to DbEntryRole and then never use it. This produces unused-variable warnings, and the cast can fail for no purpose. Roles have no relation fields, so these methods should simply do nothing.

Today LoadRelationValuesByIndex, LoadRelationValuesByName, LoadRelationValuesByIndexNoLazy and LoadRelationValuesByNameNoLazy in RoleHandler each assign `var obj = (DbEntryRole)o;` and then stop. The local is never read, so the compiler flags it. The cast also means any non-role object passed in throws an InvalidCastException even though nothing is loaded. The summary comment says the loaders "only cast," which describes the leftover and not the intent. I'm emptying all four bodies and rewording the comment to say they load nothing. That is simpler than discarding the cast with `_ =`, which would keep a pointless runtime check.

The handler probably comes from a generator that emits this cast for every entity. If so, the template still needs a look, so it stops emitting an unused local when there are no relation fields. A test should show that calling these overrides on a role leaves its fields unchanged and throws nothing.